The UI test that walks the configuration pages never touches the "New" button on the Setpoint Definition page. Nothing checks that the kind picked in the add dialog reaches the first free setpoint, so a break in that flow would go unnoticed.

The test already opens several pages through m_app.Open, reads controls with Ui.Find, and compares what the UI shows against the module, for example Scale graduations against module.Scale["SC.GRADS"]. Setpoint Definition gets no such check. Pressing btnNew shows a modal add dialog, so the test has to answer that dialog itself. I register Ui.WhenShown for "SetpointAddForm" before calling PerformClick, and the handler presses "Add Setpoint" while keeping whatever kind the dialog selects by default. Setting up the handler first matters: if it comes after the click, the dialog blocks and the test hangs.

I check both sides of the result. First, setpoint 1 in the module gets SP.KIND with the machine value "GROSS", because it is the first free setpoint in this fresh configuration. Second, the page's cboKind shows "Gross". That tells me the model was written and the view refreshed. Expecting GROSS assumes the dialog's default kind is gross, which I should confirm in SetpointAddForm.